The object-type and category-status enums give several names to the same value. SEMObjectType has KTCategory, KTFirstCategory and Category as one value, and Keyword equal to OrderItem. CategoryStatus has Normal, NoChange and None as one value, and Modified and Update equal to Edit. The keyword-library screens use these alias names, so the code reads as if it tells apart cases it cannot, and ToString or the debugger may show any of the names. Each value should have one name everywhere, and the screens should behave exactly as they do now.

In this keyword view, the code checks types and states through the alias names. The double-click handler returns early when the current category is SEMObjectType.KTCategory. The tree-update path does the same check with != to decide whether to look up the keyword's parent in KTCategoryCache. The busy-indicator check compares against KTRootCategory. Paste is allowed only when the clipboard holds SEMObjectType.Keyword and the current category is KTCategory. Copy tags the clipboard with SEMObjectDetailType.Keyword and SEMObjectType.Keyword. The status update switches a category from CategoryStatus.Normal to Modified.

Each alias equals a canonical member: KTCategory is Category, KTRootCategory is AllCategory, Keyword is OrderItem, Normal is None, and Modified is Edit. So every comparison here already tests the canonical value. The real problem is how the code reads. In the category tree, KTFirstCategory and KTCategory look like different kinds, yet both are Category. A reader could think the paste rule rejects first-level categories, or that the drop rules tell two levels apart in places where they do not.

I will drop the alias members from SEMObjectType and CategoryStatus and write the canonical names at every use. I could keep the aliases and mark them obsolete, but then two spellings stay around and ToString still picks a name without any fixed rule. For SEMObjectDetailType, the dashboard code moves to the Phoenix-prefixed names, such as PhoenixKeyword and PhoenixAccount. This view's copy path should use SEMObjectDetailType.PhoenixKeyword the same way. I assume the detail-type aliases are being removed too, but I still need to check that PhoenixKeyword has the same value as the old Keyword. Otherwise clipboard consumers that test ObjectDetailType could behave differently.

The main risk is any place that turns these enums into strings. If something saves them with ToString, reads them with Enum.Parse, or matches names in resources, then text saved as "KTCategory" or "Modified" would stop parsing once the names are gone. That needs a search across the project, and all other uses of the removed names have to move as well. Removing the aliases makes the compiler list every use. The comments in this file still say "KTCategory view" and "Normal category", so I may reword them to match the new names.

Tests should show that nothing changes in behaviour. A double-click on a Category view still returns early. Paste is still allowed only for OrderItem clipboard content into a Category. A category with status None becomes Edit and raises NeedUpdateTreeNode, while one already at Edit does not. The busy indicator still shows for an AllCategory that has not loaded while no query is running. A clipboard object written by copy should round-trip through paste with the expected ObjectType and ObjectDetailType.